If two interstitial ad components wake up in the same frame, for example when an extra scene load brings a second copy, both can destroy themselves and leave no interstitial at all. Exactly one instance should always survive, so that interstitials keep loading and showing.

Right now `Awake` destroys its own GameObject whenever `FindObjectsOfType<InterstitialAd>()` finds any instance other than `this`. `Destroy` only takes effect at the end of the frame. So an instance that has already decided to destroy itself is still found by a later `Awake` in the same frame. Take two instances: the first sees the second and removes itself, and then the second still sees the first and removes itself as well. Neither one survives.

I will give each instance a private `isDuplicate` flag. The flag is set just before `Destroy`, and the `Any` check ignores instances that have it set. The first instance to give way then no longer counts against the others, and exactly one stays. A reference-counting static or a singleton field would also work. But the flag keeps the current find-based check and matches what `BannerAd`, `ImmersiveMode` and `AdConsentExample` get, so I prefer it. I still need to check whether this component's `OnEnable`/`OnDisable` touch the shared `InterstitialManager`. If they do, a dying duplicate should probably leave it alone too. A test should create two instances in one frame and check that exactly one remains and that interstitials still load.